When a property is asked for under a leading-underscore name such as "_Title", it is looked up as "VDS_Title". If nothing matches, it is created as "_Title". The next lookup still looks for "VDS_Title", misses again, and adds another duplicate. A missing property should be created under its VDS-prefixed name, so later lookups find it.

GetOrCreatProperty works out the lookup name inline inside the FirstOrDefault predicate, adding "VDS" in front of names that start with "_". The fallback path then calls AddCustomProperty with the raw propName and logs that raw name too. The created name and the searched name disagree. Each call for an underscore name misses the property it created before and adds a new one. I'll compute the effective name once, up front, and use it for the lookup, the creation and the log message. That keeps one source of truth, which is better than repeating the ternary in the fallback. Names without an underscore behave as they do now. A null name still throws at StartsWith, as the doc comment says, and I'll reword that comment to say the property is created under the name it was looked up by.

A test can use the in-memory TestProperties collection. Asking twice for "_Title" on an empty collection should yield one property named "VDS_Title", and the same instance both times. An existing "vds_title" should be found regardless of case.